The Illo y-value text, produced by `lty`, always matches the x-value text from `ltx`. Both read the same component slot of the Implosion_of_Illo master entry. The y value should come from its own component so the displayed numbers are correct at each rank level.

Right now `ltx` and `lty` are the same line. Each indexes `master_spell_list` at `SpellID.Implosion_of_Illo`, takes `component_data[0]`, runs its `calculation_function` at level `rl`, and formats the result through `UberLibrary.uber_Misc.ToString`. So wherever the y value is shown, the text repeats the x value. The cause is probably a copy-paste of `ltx` where the index was never changed. The y value belongs to slot 2 of the Implosion_of_Illo component list, so I only need to change the index in `lty` from 0 to 2. `ltx` stays on slot 0 as it is.

I should check two things. The Implosion_of_Illo entry must actually have at least three entries in `component_data`, or indexing slot 2 will throw. And the helper for component slot 1 mentioned in the nearby doc comment should not depend on `lty`. A test should evaluate `lty` at a few levels and compare the result with slot 2's `calculation_function`. It should also confirm that `lty` no longer matches `ltx` wherever the two slots compute different values.